Two things go wrong in how requests reach stored procedures. First, an entity class that no configuration maps, such as SegUser or TerBranch, ends up on a table named after the class, even though its configured views already tell us the real table (for example, view_seg_usuario_base points to seg_usuario). Because of this, routes like user/all/full never find the right list procedure. Second, the procedure name a caller passes (for example the spName query value) is placed into the EXEC text unchanged. Whatever the caller sends must only ever be treated as a procedure name, never as more command text.

Every procedure call goes through GetCommand in BaseSPRepository. It builds "EXEC {spName} " followed by each parameter as "@p = @p", with OUTPUT appended where the direction calls for it. The name is pasted in as raw text. A value arriving through spName, such as "sel_x_m] @p_id=1; SELECT 1;--", therefore becomes part of the command and is not read as a name. I want the server to see that whole value as one identifier. Checking it against a pattern would reject names that might legitimately exist. Quoting keeps any name working, so I will wrap it in square brackets and double every "]" inside it. That is how T-SQL escapes a bracketed identifier, so nothing inside can close the quote early.

As a result, every EXEC text changes shape. The list, insert, update, active, rental insert and _ValidateValoresUnicos tests all compare against "EXEC name ..." and now need "EXEC [name] ...". A new test sends the hostile value through form/all?spName= and asserts that the single command starts with "EXEC [sel_x_m]] @p_id=1; SELECT 1;--] @p_id = @p_id,". That assertion fixes both the doubled bracket and the closing bracket before the parameters. Output parameters keep their OUTPUT suffix unchanged.

The second problem is in MapByConvention in CYDEVEXPrincipalContext. For each class in the Tables namespace that no configuration maps, it calls Entity(type). EF then gives the class a table with the class's own name, so TerBranch lands on "TerBranch" and SegUser on "SegUser". Procedure names are probably derived from the table name, so sel_seg_usuarios_m can never be reached for users. The configurations already say where these rows live, because ViewSegUserBase or ViewTerBranchBase is mapped to a view named view_{t}_base. I could add explicit configurations for every such class. But the information is already in the model, and reading it there keeps new classes working without extra code.

So before the loop adds anything, I will collect the view names that configurations have set, keyed by CLR class name. This has to happen first, while only configured types are in the model. For a class that has no view and whose table name still equals its class name, I look for View{T}Base, View{T}Full or View{T}, in that order. If the name matches view_{t}_base, view_{t}_full or view_{t}, I strip the prefix and suffix to get {t} and map the class to table {t}. Any of the three sibling view classes that exist but are not configured then go to view_{t} with the matching suffix. Configured views are left as they are. The "view_" prefix check guards against view names that follow no such pattern. A class that is already configured keeps its mapping, because its table name no longer equals its class name. The type list needs to become a List so I can look up the sibling classes by name.

Other code that still reads the unconfigured table name needs a look. That includes anything that builds procedure or type names from it.

For tests, StartTests should now expect TerBranch on "ter_sucursal", still with no navigations. The list theory becomes data driven on route, row type, procedure and shape. It gets a user/all/full case that expects sel_seg_usuarios_m with shape 1, which shows that the derived table feeds the procedure name.